The vehicle administration screen no longer lines up with the vehicle access manager and the update-result values it uses, so it does not build. It needs to match them again, so that activating a vehicle and reporting a failed vehicle update keep working.

When the active state is switched on, the view model goes to the else branch and calls `_vehicleAccessManager.EnableVehicleAsync()` with no arguments. The manager's enable call now seems to take a flag saying whether the vehicle should end up active. The API service's `EnableVehicleAsync` takes `isActive` and a reason, and keeps the reason only on deactivation. This branch always activates, so I pass `true` and no reason. I could try to reuse the deactivation path's arguments, but only the activation branch changes here. I still need to check what that other branch passes.

The result check compares against `UpdateVehicleResult.Succeed`. The booking navigation code compares against `Success` too, so that is the member name now, and I switch to it. `NoEmobMessage` still counts as success. The comment above the check still says "Succeed" and probably needs the new name as well. A test should check three things. Activation calls the manager with `true`. `Success` and `NoEmobMessage` results show no Bottom popup. Any other result shows the Bottom popup.